The Pelvavel controller interface has three faults. The call-rate throttle reads only the millisecond component of the elapsed time, so calls made more than a second apart can still be made to wait. Its pause also lets another caller slip in mid-turn. The work offset console message assumes workvals has at least three entries and throws otherwise. GetAxisLimits drops the fractional part of the high and low limits when scaling the raw value. I want correct pacing, a log line that works for any number of axes, and axis limits with their full precision.

Three separate faults sit in this file. In the throttle, end.Subtract(lastTime).Milliseconds returns only the millisecond component of the TimeSpan, not the total. An elapsed time of 1.003 s reads as 3, passes the diffMilli < minLimit check and forces a pointless wait of interval minus 3. The wait itself is Monitor.Wait(lockObj, ...), which releases the lock for the duration. Nothing pulses lockObj, so the call always times out, and meanwhile another caller can enter and take its own turn. That defeats the serialization the lock is probably meant to give.

For the throttle I switch to TotalMilliseconds, held as a double. I replace Monitor.Wait with Thread.Sleep so the lock stays held during the pause and callers queue behind it. The sleep length has to be cast to int. Because the branch runs only when diffMilli is below minLimit, the difference is positive, although the truncation can make it 0 for very small gaps. Sleep(0) is harmless. lastTime is then refreshed from DateTime.Now after the pause, as it is today. Holding the lock while sleeping does block other callers for the rest of the interval. That is the intended pacing, but anything that calls into this lock from a latency-sensitive path still needs a look.

The work offset message indexes workvals[0..2] directly, so a call with fewer axes throws just before Set_Work_Offset is ever reached. A diagnostic line should never be what breaks the operation. I could guard on Length, but the simpler fix is to print every entry with string.Join over Array.ConvertAll of ToString. That also shows more than three axes when they are present. The Bugout loop above already logs each value individually and stays as is. The retry on -90 is untouched.

In GetAxisLimits, ((int)byteData) / 10000 is integer division, and the result is only later stored in the double high or low. A raw value of 12345678 becomes 1234 rather than 1234.5678. Dividing by 10000.0 keeps the fraction, and I apply it to both the high and low branches. The 9999 sentinel check casts high or low back to int before Math.Abs. A value like 9999.5 therefore still maps to 0.0, which matches today's truncating behavior, so the sentinel handling does not shift. Callers of GetAxisLimits may have adapted to whole-number limits, so their comparisons are worth checking.

Tests should pin down four things. A throttle call made more than one second after the previous one must not sleep. One made inside the interval must sleep roughly the remainder. A concurrent caller must not enter during the pause. Setting work offsets with one or two axes must not throw and must log all values. A raw limit of 12345678 must come back as 1234.5678, and a scaled magnitude of 9999 must still report 0.0.